In the guild castle sub-dialog, the building level badge can show stale state. When the level drops below 1, the panel is hidden but the level icon (DT_LvC) stays visible. When a valid level is set again, the panel is not made visible, so the icon may never appear. The level display should reliably show or hide together.

Right now SetBuildingLevelPanel with level < 1 only sets DT_LvPanel.Visible to false, and only if it was visible. DT_LvC keeps whatever visibility it had, so a stale level icon can linger. For level ≥ 1 it sets DT_LvC.Visible = true and builds the "I_Level_" plus level texture key, but it never turns DT_LvPanel back on. Once a panel has been hidden, it stays hidden even when a real level arrives. The doc comment describes exactly this asymmetry.

The fix makes both branches symmetric. Below 1, I also hide DT_LvC. At 1 or more, I set DT_LvPanel.Visible = true next to DT_LvC. I keep the existing null checks. The new DT_LvC hide in the low-level branch sits inside the same block as the panel hide, which matches how the other branch already touches DT_LvC. The attack tower, resource and warehouse sub-dialogs share this method shape, so they get the same change and the warehouse comment gets updated. A test should go from level 0 to 3 and back to 0, checking that both widgets' visibility follows each step.